The arcade tests check too little in two places. Bittle's sideways steering is only checked for direction, so steering that accelerates far too hard would still pass. Legsy Runner has no test for cancelling a double-tap dash partway through, so the dash speed could persist after the dash ends without anyone noticing. I want both behaviours pinned down: steering stays near its expected speed, and a cancelled dash leaves Legsy in the middle lane with normal lane-change speed afterwards.

In the Bittle test, steering is held while the body is stepped for 120 frames, but the only velocity check is that `body.velocity.x` is negative. Steering is meant to add 10 units/s of sideways speed each second. Over the roughly two seconds of holding, that gives about 20 units/s. I'll add a lower bound of -25, which leaves slack for physics rounding but fails if steering overshoots badly. A short comment with the arithmetic explains where the number comes from.

For Legsy, the test already moves Legsy to `LANE_OFFSET` and checks the position, which is where the new part starts. I'll add a small local tap helper: it sets the `UIHorizontal` axis for one frame, then releases it for one frame. That gives crisp double taps without repeating the same four lines. The sequence is two left taps to start a dash, then a right tap before Legsy reaches the far lane. After 40 frames Legsy should sit at exactly 0, the middle lane. A single right tap follows. After 6 frames Legsy should still be short of half of `LANE_OFFSET`, which would not be true if dash speed had leaked into the next move. After 30 more frames Legsy should settle exactly on `LANE_OFFSET`. The 6-frame bound depends on the ratio between normal and dash speed, so it may need tuning against the manager's actual speeds. I also still need to check that `System` is imported so `Action` resolves.